With folder abbreviation set to Always, captioning crashes when two tabs differ only by a folder at the root, such as /a/x.txt and /b/a/x.txt. It should instead give short, distinct captions: "/x.txt" and "b/x.txt".

`LongestWord` runs `WordPattern` over a folder name and takes `Max` of the match lengths. Its own comment notes the weak spot. Every regex alternative matches at least one character, so a non-empty name always has a match. An empty folder name, which comes from a leading or doubled separator, has no matches, and `Max` on an empty sequence throws. For "/a/x.txt" against "/b/a/x.txt", the part that tells the tabs apart includes that empty leading segment, so abbreviation fails.

I could filter out empty folders before measuring, or special-case them in `Abbreviate`. The smallest change is to treat an empty folder as having a longest word of 0. I'll project to `int?` so `Max` returns null on an empty sequence, then default to 0. That leaves non-empty names unchanged and keeps the empty segment, so the caption still starts with "/". I'll update the doc comment to match. The new `InlineData` case pins this down: the expected captions are "/x.txt" and "b/x.txt".